The main launcher has no way to open the simple_hy report form, so the 시수 책정표 and 진도표 documents it builds cannot be reached by name. I want a "simple_hy" entry in the launcher that passes through grade, class, semester, report arguments, and list arguments, and that saves the output as an hwp file.

The launcher keeps a dictionary from program name to a lambda over the argument array. Entries such as db_out_in build a Form1, set some fields from the arguments, and call ShowDialog, while gosisupun passes its argument to the Form1 constructor and calls ShowDialog. simple_hy has no entry, so nothing can start it.

I'll add an entry that follows the same pattern. a[0] is required. If a second argument is present I use the two-argument constructor, and otherwise the one-argument one. The semester (Pjj_arg_hakgi) defaults to "1", Pjj_arg1 defaults to empty, and everything from index 4 onward goes into Pjj_list_arg1. ElementAtOrDefault and Skip handle short arrays without throwing. I set Edit_savefilename to "hwp/" + a[0] + ".hwp" so the result goes to a predictable place.

An empty argument array will still throw on a[0], the same way a[0] is used directly elsewhere. Whether the constructors and these properties exist with these signatures, and whether the hwp folder exists, needs checking in the form's code. A test should launch with one, three, and more than four arguments, then check the semester default, the list contents, and the save path.